Several methods in this Module1 partial class are noisy in ways that hide what they do. A function pointer passed to _atexit_m carries an explicit cast. Window and ribbon objects are cast to types they probably already have. The main window is stored in a local that is never read. The dialog-bar helper uses opaque names like param and param2. The wanted outcome is the same behaviour with clearer code: no casts that add nothing, no unused locals, and variable names that say what they hold, so future readers and reviewers don't have to reason through clutter.

Right now RegisterExitHandler hands _atexit_m a pointer to DestroyGlobalsAtExit and casts it to delegate*<void> first. The main-window creation path assigns a new UIFramework.MainWindow to a local that is never used. ShowMainWindowIfHidden casts the result of getMainWnd() to UIElement to read IsVisible, and to Window to call Show. Both contextual-tab loops cast RibbonControl to Autodesk.Windows.RibbonControl before reading Tabs. HideStatusBarPromotedControl builds two strings and names them param and param2.

None of these are behaviour bugs. They are readability debt. The casts probably restate the static type of the expression, or a base type whose member it already exposes. The unused local suggests the object is needed afterwards, but it isn't. The generic names hide the fact that one is a dialog-bar name and the other a control name.

I'll drop each cast and let the member lookup resolve on the declared type. I still need to confirm that getMainWnd() returns something deriving from Window. I also need to confirm that RevitRibbonControl.RibbonControl is typed as Autodesk.Windows.RibbonControl, or a subclass that doesn't hide Tabs, IsVisible or Show with a different member. If any of them returns object or an interface, the cast has to stay. For the function pointer, the address-of DestroyGlobalsAtExit should convert implicitly to the unmanaged-or-managed pointer type _atexit_m expects, provided its parameter is delegate*<void>. For the constructor, I keep the new expression as a bare statement so the window is still created for its side effects, since its constructor presumably registers it as the main window. Deleting the call outright would change behaviour.

The renames keep the same values and order when calling hidePromotedControl and when adding to the list passed to resizeDBar. The dialog-bar name is still the one added to the list. Related files get the same treatment: redundant object and Image casts go away, single-use locals are folded into their use, and a comparison against a constant true is simplified. That keeps the style consistent across the class.

A test should pin down behaviour that is unchanged. The exit handler should still run. The main window should be created only when getMainWnd() returns null, and shown only when it exists and is not visible. Contextual-tab enumeration should still skip null and merged contextual tabs. The dialog-bar resize should still be triggered only when hidePromotedControl returns true, using the dialog-bar name.